The price rounding step is kept only in the local settings, so the shop's shared company settings row never gets it. The step should also be stored on that row when one exists, so every place that reads it agrees. With no row yet, the local setting remains the source.

Today PriceRoundingStore has a method wrapped in a try with an empty catch that swallows every exception, but nothing in it puts the step into the database. AppDbContext already has CompanySettings with a PriceRoundingValue column, so the value has a home on the shop's row. "The shop's row" needs a fixed meaning. I take the first row by Id, using OrderBy and FirstOrDefault (hence the System.Linq import), so the choice is deterministic even if several rows exist. If there is no row, I return without creating one. Inventing a company row just to hold a rounding step could clash with whatever creates that row properly. If the stored value already equals the step, I skip SaveChanges so an unchanged save costs no write.

The new Write helper still has to be called from the save path, and I need to check that a caller's catch does not silently hide a failed database write. Tests should cover three cases. With no row, nothing is created. With a differing value, the first row by Id is updated and a second row is left alone. With an equal value, no save is issued.